Data log end dates lose precision and kind when saved as XML and read back. Milliseconds are dropped, and a UTC timestamp comes back without its UTC kind. Dates need to survive a round trip exactly, and logs already saved in the older general format must still load.

Today the invariant-culture date serializer writes a DateTime with the culture's default general pattern via ToString(CultureInfo.InvariantCulture). That pattern shows whole seconds only and gives no offset or kind. DateTime.Parse with the invariant culture then returns a value without the fraction and without UTC kind, so a log's end date drifts when stored. I'll use the round-trip "O" format when writing, and on reading pass DateTimeStyles.RoundtripKind so that a trailing Z gives a Utc kind and the ticks come back intact. A custom fixed pattern would be the alternative, but "O" is the standard lossless form and Parse still accepts it.

The catch is older stored values. Parse still has to accept strings like "03/05/2024 14:30:15". With RoundtripKind and no zone marker, they should come back as Unspecified, the same as before. The test should pin down three things: a UTC value with 250 ms reads back equal and with Utc kind, and the legacy string still parses to the expected time.